Importing an AudioStar Pro session through the Ixtador port has two problems. First, if the session has no SpeechData, for example an empty SpeechData element that was dropped, the import fails instead of just skipping speech. Second, a pure-tone result with masking defined is always written to bone conduction unless it is air conduction. So a free-field tone (ConductionTypes FF) with a defined StatusMT shows up as masked bone-conduction thresholds. Sessions without speech should import cleanly, and free-field points must never appear as bone-conduction data.

When the speech section is parsed, the code takes the session element and then its SpeechData child, and it uses that child without a check. If the element is absent, the SpeechData lookup gives null, and the next step that reads Speech elements from it throws. A session with no speech test is a normal case, so missing SpeechData should just mean there is nothing to import. I'll return early when speechData is null. The session lookup has the same risk, but the test keeps the Session element, so I'll leave that for now.

The masking bug is in both pure-tone paths, which appear to be two near-copies of the same loop. When StatusMT is defined, the code builds intentsityMtMeasurement and intensityMtMaskedMeasurement. If conductionType equals AirConductionValue it overwrites the air test-ear and masking-ear values. Every other case goes to the bare else and overwrites BoneConductionTestEar and the bone masking ear. A free-field tone falls into that else, so its masked intensities land in the bone fields and produce bone details that were never measured.

I'll change each else to an explicit check against BoneConductionValue. Any other conduction type then keeps the unmasked value that was written just before, and nothing is invented for it. I'm not adding a free-field masking branch, because I haven't confirmed where masked free-field data should go. The comments above both blocks now say the replacement only happens for air and bone. Both copies have to change together, or one path keeps the old leak. It would be cleaner to merge the duplicated loops, but that is a larger refactor than this fix calls for.

For the test, I'll run the existing port test as a theory. One run uses the original session. The other drops the empty SpeechData element and adds a right-ear FF tone at 1000 Hz with StatusMT Heard and IntensityMTMasked 50. Both runs must still give the same right-air frequencies and levels. No SoundAudiometry with ConductionType.Bone may have any details, which proves the free-field point stays out of bone.